The serial port helper and the factory-test handler that consumes its events have misspelled and inconsistent names: `currentopenPort`, `receiveLenth`, and the private `ReciveData` method. The receive handler also carries a leftover cast and an unused parse result. I'd like the spelling and naming cleaned up so the code reads correctly and is easier to search. Behaviour must not change: same filtering, same events, same threading.

In the helper, the open routine asks `GetOpenedPort` for any port the native library already holds. If the result is nonzero, it records that port in `portNumber` and closes it before opening the requested one. The local for this is called `currentopenPort`. The read path clears the 1024-byte buffer, calls `ReadPort` with a `receiveLenth` count, and decodes only that many bytes through the fully qualified `System.Text.Encoding.Default`. It then forwards replies to the private `ReciveData`, which raises `OnDataReceived`. Outside image transfer that means non-empty replies longer than 10 characters; during image transfer, replies of exactly 3 characters. I'm renaming the local to `currentOpenPort`, the count to `receiveLength`, and the method to `ReceiveData`. I'm also shortening the encoding reference to `Encoding.Default`, which assumes a `using System.Text` is in scope; I still need to confirm that before building. `ReceiveData` is private, so its rename can't reach other callers. The conditions, the comparisons and the timer-thread invocation stay exactly as they are.

The factory-test subscriber gets the matching tidy-up. `e.Data` is already used as a string, so the `as string` cast looks unnecessary. The parsed integer is never used, so a discard works, and the boolean becomes `isNumber`. The rule that drops text containing "\r\n" or ">", or text that is a whole number, stays the same. Since this is pure renaming, I'll rely on the build plus the existing receive behaviour. If I add a test, it should check that long replies still raise the event and that numeric echoes are still filtered.